The trooper and enemy sensors restart their thinking loop every time a new target walks into their trigger, but the old loop never stops. With each arrival another loop joins, so a unit aims, moves and fires several times per intended pass. A trooper also slows to its idle pace when the most recently measured enemy is far away, even with another enemy standing right next to it. Each sensor should run exactly one thinking loop however many targets arrive. A trooper's pace should follow its nearest enemy. Tests should hold both behaviours in place.

Both sensors handle a tagged arrival in OnTriggerEnter the same way: add it to the tracked list, call StopCoroutine(Think()), then StartCoroutine(Think()). The trooper sensor reacts to "EnemyTrooper" and the enemy sensor to "Trooper". Think() builds a fresh iterator, so the stop call matches nothing, and the loop already running keeps going next to the new one. Each pass also ends by starting the next one, so every extra loop lives until the unit dies. The trooper sensor picks its rate from _distance. When that is over 15 it drops to 0.5 passes per second; otherwise it uses Intelligence if that is above 0.1. Because _distance is the last measured distance, a far target can drag the rate down while a near one is in range.

The fix I want is to keep the Coroutine handle that StartCoroutine returns, both where Think chains itself and where OnTriggerEnter starts it, and stop that handle before starting a new loop. Guarding with a flag would also prevent duplicates, but a late arrival should still restart thinking right away, so stopping and restarting by handle fits better. For the rate, the trooper should compare the nearest tracked distance, _minDistance, against 15. The comments in both sensors that describe the parallel loops need rewriting. One thing still needs a look: whether a trigger can fire before the first loop exists, which would hand StopCoroutine a null handle.

The tests should count passes and leave out everything else. I subclass each sensor, make Look count, and make KeepDistance and KillHim do nothing. Each sensor sits on a child object with a trigger sphere, under a parent that has a DamageTaker, since the sensors probably check their owner's health. Each arrival is a tagged collider on a kinematic Rigidbody, with its own DamageTaker, and the test runs some frames after each one so the trigger fires.

For the trooper I use radius 40 and set IsActive. Two enemies arrive at distance 5, then a third at 30, so the last one measured is the far one. Over the next 60 frames the pass count must stay within 7 to 12. Duplicated loops would push it above that range. Pacing by the far enemy would probably push it below. The enemy sensor uses radius 22 with three troopers arriving at distance 5 and gets the same bound. That range assumes one loop running at the expected rate.